Loading a translation file leaves the file open whenever something goes wrong while reading it, for example when a duplicate key makes the dictionary throw. The file handle should always be released, even on failure, so the file can be reopened or edited.

The loader opens a StreamReader on "TRANSLATIONS\\" plus the given path. It clears Vocabulary and reads pairs of lines into it until EndOfStream, then calls Close at the end. Close only runs on the normal path. A duplicate key makes Vocabulary.Add throw, and the header comment says this happens on purpose. When it does, the reader is never closed, and the handle stays open until the finalizer runs. Clear could fail the same way in principle, but the duplicate key is the real case.

I'll wrap the reader in a using block and drop the explicit Close. That gives the same cleanup as try/finally with less noise, and it also covers a read error. The behavior inside stays the same: duplicates still throw, and an odd last line still gives a null value. A test should load a file with a duplicate key, expect the exception, and then check that the same file can be opened for writing again.